Flood fill only finishes if the caller writes the new value into the grid while walking the results. Used without that, for example just to count or collect a region, it keeps going back into cells it has already returned and never terminates. The fill should visit each connected matching cell exactly once, whether or not the grid changes during enumeration.

Right now FloodFill yields startPos whenever gridGetter reports oldValue there, then recurses into all four neighbours. The getter is read-only and the method never uses newValue, so nothing records that a cell was taken. The only thing that stops a neighbour from stepping back onto the cell it came from is the caller mutating the grid between yields. Call Count() on the result without writing anything and the recursion bounces between two matching cells until the stack runs out. I don't want to make callers pass a setter or rely on mutation. So I'll keep a HashSet<Vector2Int> of visited positions, created on the first call with ??= and passed down as an optional trailing parameter. Existing call sites stay source-compatible that way. I check visited.Add(startPos) before calling the getter, which also stops non-matching or out-of-grid cells from being queried again and again. A caller who still mutates the grid while iterating keeps getting the same cells.

The recursion is still depth-first and lazy, so a very large region can still go deep. An explicit stack would remove that, but I'm keeping the change small. A test should check that filling from (3,2) in the 4×3 grid, where column 2 is a wall, gives exactly 3 cells through plain Count(), with no writes to the grid.